In the two "add to multipage TIFF" menu handlers (color and black-and-white), the file-picker variable is named as if it were a save dialog, even though it is an open dialog for choosing an existing TIFF to append to. This misleads anyone reading or maintaining the code. The variable should be named to match what it is, with no change in behaviour.

In menuAddToMultipageTiff_Click and menuAddToMultipageTiffBW_Click, the handler creates an OpenFileDialog but stores it in a variable called sfd. It sets Filter to Gdip.imgExtensionsSaveTiff, shows the dialog, and on OK passes sfd.FileName to saveMultipageTiffToExistingFileColor or saveMultipageTiffToExistingFileBitonal. The dialog is an open dialog because the user picks a file that already exists and pages are appended to it. The name sfd reads as "save file dialog", so the code looks wrong at a glance and could tempt someone to swap in a SaveFileDialog. That would change which files the user is allowed to pick.

The fix is a local rename to ofd in both handlers, applied to the declaration, the Filter assignment, the ShowDialog check and the FileName argument. The mixed tab and space indentation around these lines stays as it is, to keep the edit small. I'm keeping the imgExtensionsSaveTiff filter because it probably just lists TIFF extensions, though its name is also save-flavoured and may be worth a look later. Nothing else refers to these locals, so no other code is affected. A test, if any, only needs to confirm that both menu actions still append the selected images to the chosen file.